The checkpoint unlock price is hard-coded as 200 in two places in the GUI script: once in the "for 200 coins" label and once in the coin check when the player clicks unlock. The game data class also holds its own private 200. If the price changes in one place but not the others, the label, the check and the game data disagree. The price should be defined once, so the displayed cost and the enforced cost always agree.

Right now the in-game checkpoint panel builds IGICpFor.text by joining TX_FOR, a literal " 200 " and TX_COINS. ClickUnlockCheckPoint separately tests CoinsAmount() >= 200. Comments on both sides ask people to keep the numbers in sync. GameData already declares CHECKPOINT_COST = 200, but it is private, so the GUI can't read it. That is why the literal is copied. I could add another constant in GUIScript, but that only moves the duplication. GameData already owns the value, so the cleaner fix is to make CHECKPOINT_COST public and point both GUI uses at GameData.CHECKPOINT_COST. Then the "keep in sync" comments can go.

For the label, I need to keep the spacing: a space on each side of the number, built from the int through string concatenation. The comparison stays >=, so a player with exactly the cost can still unlock. Anything else in GameData that charges for a checkpoint probably uses the same constant, but it is worth a quick look. A test should check that the label shows the constant's value and that unlocking works when coins equal CHECKPOINT_COST and fails when they are one less.